The scripted player's "key" command presses only one key per step. Editor shortcuts that need several keys held at once, such as a modifier plus a letter, cannot be driven from test scripts. Scripts should be able to name a chord of keys pressed in the same frame.

Right now the "key" case parses the whole rest of the command as one KeyCode with Enum.Parse (ignoring case). It calls Input.KeyDown, runs one frame, then calls Input.KeyUp and runs another frame. "key X+C" therefore fails to parse, and two separate "key" steps never overlap, so a shortcut that checks for one key held while another goes down never fires. The MIDI editor's group tools, which the new tests exercise, probably rely on combinations like that.

I'll split the rest on '+', trim each part, and parse each one case-insensitively. All keys go down, then one frame runs, then all keys come up, then another frame runs. A single key keeps its current behaviour: still two frames, same parse. A bad name still throws. Tests should show that a plain "key Delete" works as before, and that a chord is seen as held together in the same frame.